The condition-handler class in Defense.LevelGame is full of redundant casts. Every animation call wraps its literal arguments in casts like ((string)"idle") and ((bool)true), and every boolean predicate returns ((bool)true) or ((bool)false). The casts add nothing, because the literals already have those types, and they make this large, repetitive file hard to read and review. The casts should come out so each method reads as plain C#. Behaviour must stay exactly the same: the same animation names, the same loop flags, and the same return values for the DebugStep check and for every other condition.

The class is a long list of tiny one-line methods of three kinds. Some play an animation by calling context.PlayTowerAnimation with a string name and a bool flag. Some answer a yes/no question by comparing context.GetCurrentConditionType() against typeof(DebugStep). The rest return a fixed ConditionEnum value or do nothing. In the first two kinds, every literal is wrapped in an explicit cast to its own type, so we get ((string)"EndMove"), ((bool)true) and return ((bool)false). A cast of a literal to the type it already has does nothing at runtime, and the compiler drops it. The only cost is readability, but in this file that cost is paid on almost every line.

What I want is to remove the casts and keep each literal exactly as it is. The strings need care. Several are not simple animation names: " skillConditionStart:" has a leading space, "manacost:" ends in a colon, one value is a query-like string with escaped quotes and braces, and two are Russian warning messages. I'll keep each character the same, including the escapes inside the search string and the leading space, because PlayTowerAnimation probably looks these values up by exact match.

I'm deliberately leaving the if/else structure of the predicates alone. Some of them, such as AlwaysAllowTransition, CanStartIdle, CanAlwaysStart and IsBlocked, return the same value from both branches. Others, like IsMoveCondition, could collapse to a single comparison expression. Folding them is tempting, but it is a separate refactor and it changes the shape a reader expects across dozens of parallel methods. A mechanical cast removal is easy to check line by line, and it carries no risk of flipping a true and a false. The extra parentheses around the comparison inside the if are also redundant. I'm leaving those too, so this pass stays narrow: it only touches the casts on literals.

The void stubs and the ConditionEnum getters, such as GetResumeCondition returning MoveForward and GetExitCondition returning None, have no casts and stay as they are. The same cleanup is happening in a few other files. One GUI file drops an (int)0 passed to FormatTemplate. Another drops (GameObject) casts on Instantiate results, which relies on the generic Instantiate overload returning the prefab's type, so I'd confirm the fields are typed as GameObject. An actions file swaps (float)-0.2 for -0.2f and removes a redundant position temporary. Nothing outside these methods should need to change here, since no signature changes.

There is one edge case to watch for overload resolution. If PlayTowerAnimation had overloads taking, say, object or an enum, removing a cast could in theory pick a different overload. But a string literal is already typed string and true is already bool, so the chosen overload cannot change. The (float) to f-suffix change in the other file is also exact: the cast converts a double literal to float, and the f literal is the nearest float to the same decimal, so the value is identical.

For tests, the useful ones are plain behavioural checks. Each predicate should return the same value both when the current condition type is DebugStep and when it is not. For example, IsNotMoveCondition is false under DebugStep and true otherwise, CanStartRetreat is true in both cases, and IsBlocked is false in both. Each Play…Animation method should call PlayTowerAnimation with the exact same string and loop flag as before. A mock context that records calls would pin that down, along with a check that the project still compiles without warnings.